The monitor pointing and tolerance code no longer builds against the current shared monitoring and maths libraries. It still uses older names for report log severities and angle-range options, and an unqualified setup-mode reference that is probably now ambiguous. The log severities need to match the current ones: informational messages as information, failures as warnings. Angles must keep behaving as documented: the target azimuth ends up in 0–360, and angle differences fold so that 350 becomes 10. The same renames run through the related monitor and TPS files, so the module should build as a whole.

In this file the pointing routine logs a success with ReportLogType.Info and both failure paths with ReportLogType.Alert. The azimuth computation takes Maths.Versore2Azimut(dx, dy), subtracts monitor.CorrectionAngle and wraps the result with AngleType.deg360. The tolerance check folds the horizontal and vertical differences with AngleType.degNeg180_180 and AngleType.deg360. The free-station branch compares SetupMode with a bare TPSSetupMode.FreeStation3D. None of these names fit the enum sets the libraries expose now, and the neighbouring files show the same move: Ok and LOG_INFO become Information, LOG_ERROR becomes Error, and AT360 becomes atDegree.

The mapping I'm using is Info to Information and Alert to Warning. Both Alert messages report a failed pointing or a missing point. That is something the operator should notice, but it doesn't stop monitoring, so Warning fits better than Error. For angles there appears to be only one degree option now, atDegree. Elsewhere it sits under a comment that says "0 , 360", so it probably wraps into 0–360, which is what the azimuth comment here asks for. For the setup mode I qualify the name fully as XPAD.Document.TPSSetupMode. Another type with the same name is probably visible through the MIRITIA imports. Qualifying it is less invasive than adding an alias or changing the using directives for the whole file.

The one place where meaning could shift is the horizontal difference in the tolerance check. It used degNeg180_180 on a value that Math.Abs has already made non-negative. If the old option really produced a value in -180..180, the thzg > 180 branch after it could hardly ever run. With atDegree the difference lands in 0–360, and that explicit fold then turns 350 into 10 as the comment describes. So the new code relies on the fold instead of the range option, which is more consistent with how tvg is handled. I still need to check what atDegree does with exactly 360 and with negative input, because the azimuth can go negative after the correction angle is subtracted.

Other code has to change too. The sibling monitor files have their own severity renames. The orientation file swaps FormatDirection for FormatAngle and IsValidCoordBase for HasHorizontalLocalization. A reference-point lookup gains a third argument. The bottom bar uses a new helper for adding buttons. I'll look through the rest of the project for any remaining Alert, Ok, LOG_ or deg360 uses so the build is actually clean, not just this file.

Tests should pin down the following. A target due east of the station, with a positive correction angle, gives an azimuth reduced into 0–360. A current/goal horizontal pair that differs by 350 yields an effective difference of 10, and the vertical angle behaves the same way. In 3D free-station mode the inverse-delta transform still runs before pointing. A failed pointing logs at Warning level and a successful one at Information level.